On planets 142 and 171, the three equation batteries are placed in a row, but their add and minus buttons are never set up. Players have no visible, reachable way to raise or lower a battery's fraction before plugging it in. Each battery's add button should sit above it and its minus button below it, sized so it can be tapped. Tapping them should scale the shown fraction up or down, and tapping add then minus should bring it back to where it began.

Right now BatteryPlaces loops over left, middle and right. It puts each BatteryObject and its BatteryColliderPoint (which carries the "Player" tag) at 400 units apart, at height 150. Nothing is done with the battery's addValueButtonObject or minusValueButtonObject, so those buttons keep wherever they start and have no tap wiring from this setup. The doc comment says nothing about them either.

I'll expand the loop body so each battery's P14_BatteryScript is fetched once. For each of the two buttons I'll set the battery as its parent without keeping world position, which makes its placement relative to the battery. Then I'll call TappedAt with the local offset, 170 above or 170 below, and the handler name, OnClickAddValue or OnClickMinusValue. I'll pass the handler with nameof rather than a string literal so a rename can't quietly break it. Last, I'll set the UIWidget to 120 by 80. Driving both buttons from one small tuple array keeps the add and minus cases symmetric and avoids duplicating three lines. Parenting first matters because otherwise TappedAt's position would be in the wrong space. I'm assuming each button carries a UIWidget; that needs a quick check, since GetComponent would return null otherwise. The doc comment gets updated to describe the buttons.

The test for game 142 should wait for the round to settle and pick a shown battery whose add button is active. It should read the numerator label, tap add and expect the text to change, then tap minus and expect the original text back. After that, plugging in should still score as before.